The count on the wardrobe model store, which the catalogue check relies on, has a name that says "pieces". It actually returns ids, because each id is stored twice, and a comment at the check has to explain that. The count should be named for what it returns, so the check reads correctly without that comment.

WardrobeModels holds every id twice, once flat and once not, so PieceCount returns pieces.Count / 2. That value is the number of ids, not the number of pieces. The registration code in PeasantWardrobe compares it with outfit.Count + 6 and throws InvalidDataException when they differ. It needs a comment explaining that each id holds two poses, so PieceCount is really ids. The name is misleading, and anyone adding a caller could easily read it as the raw piece count. I'll rename the property to IdCount and leave the division alone. I'm choosing a rename over a second property, or over returning the raw count and halving at the call site, because a rename keeps one source of truth and does not change behaviour.

After the rename, the call-site comment only needs the note about the six ids that have no catalogue line. The summary saying every id is stored once flat and once not stays as it is. Since the property is internal, I still need to search the project for any other uses of PieceCount. No test needs to change, because the value stays identical.